Several local variables in the recording and device-handling code have names that hide what they hold. In one loop, a variable over the device array is named like the device type GDUSB1000. Elsewhere a serial number is called txtSerien even though it is a UInt32, and a loop variable is a plural form of another name. This makes the code harder to read and review. The names should say what they hold, and behaviour must not change.

In this file, two foreach loops walk privArrGDUSB1000 to see whether any device is still writing or recording. The first names its loop variable GDUSB1000, which reads like a type or class name. The second calls it pclGDUSBEinlesens, which is almost the same as the method parameter pclGDUSBEinlesen and easy to misread as that parameter. I will rename both to gdusb, because each loop only checks the SchreibeThreadLäuft or AufzeichnungLäuft flag on the current device. The serial number comes from SerienNummer(out ...) as a UInt32 and is compared with EASYBusSerienNummer on each entry of ModulGrossAnzeigen. Its name txtSerien suggests a string, so I will call it ui32SerienNummer, following the type-prefix style used elsewhere, for example privi32LaufendeGDUSBAufzeichnungen.

This is a rename only. The loop conditions, the break after the first match, the Close call on the matching large display and the decrement of the running-recordings counter all stay as they are. Each new name is local to its own foreach or method block, so I need to check that gdusb and ui32SerienNummer do not clash with another local or field in the enclosing scopes. Other files get the same kind of cleanup, for example the oper, oper0 and oper3 dispatcher operations and gdusbZeitGruenConfig. No new test is needed. A build plus the existing recording start/stop flows should show that behaviour is unchanged.